Several identifiers across the game code are misspelled. Examples are a local counter in the audience-help percentage logic, a settings toggle method, several request-builder methods and an incentive-data loader. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In AudienceHelpLayerController.GeneratePercent, a local counter is spelled remainChoceNumber. It counts how many of the four availableChoices entries are 1. It then decides whether only the still-shown answers get a share of the remaining percent. The misspelling is purely cosmetic. Because it is local, renaming it means touching its declaration, the increment in the loop, and the less-than-4 check. The logic itself stays exactly as it is.

I'm doing this as a sweep of spelling fixes rather than one isolated rename. The same kind of typo shows up elsewhere. SettingManager.ToogleConfirmAnswerSetting is called from ConfirmSettingController. BuidlRequest is defined separately in several MonoBehaviours and called within each of them except UnitySytalinAd. LoadIntenciveData lives in AdsButtonController. For each non-local rename, every call site has to move with it, or the build breaks. I still need to search the whole project for any remaining references. There is nothing new to test, only that everything compiles and behaves as before.